The secondary-diagnosis and procedure scans for MDC 14 both use a loop counter called `num`. Every branch indexes `aSdxDesc[num]` or `aProc[num]`, so across dozens of near-identical checks the name says nothing about which list is being walked or what the number is. That makes the long chains of category checks harder to read and review. I want each counter to say which array it indexes, so the two scans can be told apart at a glance. The grouping results must stay exactly the same.

Today there are two loops. The first walks `aSdxDesc`. For each secondary diagnosis it checks the axis codes 14BX, 14CX, 14DX, 14EX, 14FX, 14KX, 14GX, 14JX and 14HX through `Condition.chkAxAndPdc`, and checks MDC "14" through `Condition.isEquals`. It sets the matching flag on `mdc14D` only if that flag is not already set, and for some categories it also stores `getRealIndex()`. The second loop walks `aProc`. It sets `ProcOrp` when `getProcGr() > 0` and flags the 14P* and 99PCX/99PDX axes the same first-match way. Both loops use the counter `num`.

The code works. The problem is readability. `num` reads like a quantity, not a position. It appears in roughly two dozen nearly identical conditions, and both loops use the same name. Someone jumping between the two blocks, or comparing a diagnosis branch with a procedure branch, gets no hint from the counter about which array it belongs to. I'm renaming it to `iSdx` in the diagnosis loop and `iProc` in the procedure loop. That matches the `aSdxDesc`/`aProc` naming and keeps the two scans visibly separate.

The repeated `aSdxDesc[num].getAx()` calls suggest another option: pull the current element into a local, or fetch the axis value once per pass. That would shorten the conditions. But it also reorganises the branches and changes how often the getters run. The 14CX logic depends on the order of its two checks in the same pass: the second-slot test comes before the first-slot test, so one diagnosis is never counted twice. I don't want any restructuring near that in what should be a pure rename. So I keep every condition, its order and its operands exactly as they are, and change only the identifier.

The main risk is a missed occurrence. The loop bodies go on past the branches I'm focused on, so I need to check every use of `num` inside each loop and rename them all. A leftover `num` would fail to compile once the declaration changes, so the compiler catches most slips. Still, I should make sure neither method declares another `num` or `iSdx`/`iProc` in an enclosing scope that a rename could silently bind to. The comments describe positions and categories, not the variable, so they stay accurate. The 14CX example in particular still holds.

Nothing outside these methods should need changes, because the counter is local to each loop. The other MDC modules probably use the same `num` pattern. Whether to rename them too for consistency is worth a look, but it is separate work and I won't expand this change to cover it.

Tests should confirm that behaviour is unchanged. For the diagnosis scan: only the first matching entry sets each flag and its stored index. 14CX at two positions, say 2 and 5, yields slot one 2 and slot two 5. A single 14CX diagnosis fills only slot one. 14GX, 14JX, 14HX and MDC 14 set their flags without an index. For the procedure scan: any procedure with a positive `getProcGr()` sets `ProcOrp`, and each axis flag is set once regardless of how many procedures match. Null and empty arrays should leave all flags untouched.